The "no DRC issues" confirmation dialog still asks for a checkmark picture that the shared dialog picture set no longer names the way this call expects. The success dialog should show the standard completion picture, matching the other success dialogs, and keep its message, title and OK button as they are.

Show_No_DRCs_Window builds a message from the part's type label and calls MessageWindow.Do_Show_Dialog with MessageButtons.OK and DialogPictureID.Checkmark. The dialog picture names seem to have been settled on a smaller set. Other callers that show a checkmark (firmware clone, register writes, EVB disconnect) now use DialogPictureID.Complete, and the Caution picture becomes Warning. This call probably no longer resolves, or it would give a dialog out of step with the rest. The fix is to swap the picture ID to Complete and keep the text, title and button. I am not mapping the old name through an alias or a default, because every other call site moves to the new name directly.

The PhaseNoiseRequest wizard also changes its button from Ok to OK, and other enums (OpenFileResultID, SaveProjectResultID) are being renamed, so I still need to check every remaining reference across the project. A check should confirm that the DRC dialog opens with the Complete picture and an OK button.